The resource-name setup in gsl_descriptions that picks the localized descriptions JSON is needlessly wordy. It declares the file name separately, stages the language code in a throwaway local, and builds the English fallback with an interpolated string that interpolates nothing. Tidy it without changing which resource gets loaded.

Right now the code declares `file_name` on one line. It copies `options.Lang3Letter` into a local `lang`, which is used only once, and then assigns `descriptions.{lang}.json`. If `resource_names` lacks that name, it falls back to `$"descriptions.ENG.json"`, where the `$` prefix does nothing. I want to fold the declaration, the temporary and the assignment into one initialization that interpolates `options.Lang3Letter` directly, and make the fallback a plain literal. I am not adding a helper or any other restructuring. The cleanup is cosmetic and should not grow.

The behavior must stay the same. The chosen name still depends only on `Lang3Letter` and on the `Contains` check against the manifest names, and the ENG fallback is still checked before its stream is opened. A test should confirm two things: a language that has an embedded resource gets its own file, and a missing language falls back to descriptions.ENG.json.